The ReadAction enum has only two real answers, read the field or stop reading the message. Yet the message classes name those answers in dozens of ways, so the enum carries a long tail of aliases such as ReadFromStream and ReturnWithoutReading. Anyone reading a message parser has to work out that two differently named cases mean the same thing. I want every message reader to use the same two names, and I want the alias list gone so that the enum says plainly what ShouldReadNext returns. Parsing behaviour must not change.

Right now each message's read method calls ShouldReadNext(16, reader) before every field and switches on the result. In this file there are seven fields: deviceID, content, contentSize, duration, successful, connectionType and reason. Each switch matches ReadAction.ReadFromStream to read the value and ReadAction.ReturnWithoutReading to return early. Both of those are aliases in the enum, equal to READ and SKIP. So the switches already behave like two-case switches, just under names that hide it. Other message files use other aliases for the same two values. That is why the enum's summary has to admit that "every name below is an alias of one of the two."

The fix I want is to collapse the enum to READ and SKIP and rewrite every case label to match. The obvious alternative is to keep the aliases and mark them obsolete. That would leave the confusion in the enum and only warn about it, and the point is to make the enum readable. Since the aliases are plain value equalities, renaming a label can't change which branch runs. ReadFromStream was already READ, and ReturnWithoutReading was already SKIP.

One edge case needs care. In C#, two case labels in one switch that resolve to the same constant don't compile. If any message file matched both an alias and its target in the same switch, it would already have failed, so that shouldn't exist. Still, once the aliases are gone, any file that still uses one will stop compiling, and that is useful: the compiler will list every spot I missed. Besides this file, the other message classes need the same rename. That includes the ones with nested groups that compare with `!=` as well as switch, and the ones using aliases other than these two, such as Continue, DONE or SKIP_GROUP. I should search the whole project for ReadAction uses rather than trust a file list. Any hand-written code that parsed or serialised the enum by name would also need a look.

For tests, I'd round-trip each message type through its writer and reader and check that every field comes back intact. I'd also feed a stream whose next tag byte isn't 16 and check that reading stops at that field with the later fields left at their defaults. That pins down that READ and SKIP still steer the same branches as before.